When a company has labour overlap checking turned on and a technician reopens a new, still-open labour entry whose start another of their entries has since taken (for example, one the back office entered), the entry is stored with its start moved past the conflict, but the Start Time field still shows the old start. The form should show the start the entry is actually stored with, so the technician is not misled.

Right now the field provider builds the start-time cell from obj.StartDateTime first. Only after that, when the entry is new (Id < 0), still open (EndDateTime is null) and MobileCheckLaborOverlap is set, does it call EnsureStartTimeDoesNotConflict. That call can move the start, but the cell has already taken the old value, and the comment there admits the change never reaches it. CurrentStartDate, which the rejection paths write back into the cells, is also set earlier from the unmoved start. The fix is ordering. I move the conflict check up to just after _orderLineId is resolved and before CurrentStartDate and the cells read the times. Then everything downstream sees the moved start. Refreshing the cell after the fact would also be possible, but it would leave CurrentStartDate stale and fire ValueChanged for a change the user never made. The interval variable isn't set yet at the new spot, so I build the TimeSpan straight from SettingsAbstraction.Instance.MobilePunchClockRoundingInterval. I still need to check that this is the same value interval comes from further down.

For the test, a company seed with MobileCheckLaborOverlap enabled. It adds labour, then inserts an overlapping ActualTime for the same tech and order line starting at the new entry's start. It goes back and reopens the entry. It asserts the stored start moved by one minute and that the render shows that moved local time.